The garage has no working way to retrofit (enhance) a part. A player should be able to open the parts tab, pick an owned part as the base and another as the material, and confirm with the retrofit button. On success the base part's upgrade level goes up by one, the material part is consumed, the mito cost is deducted, and the panel shows the new level (for example "+3"). This needs to run end to end against the test server, alongside the existing sell flow, so players can improve their parts and regressions get caught.

The garage tests currently drive the lobby through the test server. They cover flows such as selling a part: the +0 speed part with GID 9102 disappears from Bag.Item and mito rises by 200. Nothing exercises retrofitting. The fixture's setup creates GPManager, Proxy, the loading and prefab loaders, and a LobbyUIRoot, but it does not create GMSettingListener or an FXManager. The synthesis panel probably depends on both, for settings and for playing an effect on a successful enhance. Without them, opening or confirming a retrofit would probably throw inside EngineLoop. So I add both to the fixture setup rather than stubbing calls inside the panel.

Opening the parts tab has to load a sub-panel. The prefab loader registers panels by event and action, and I am registering GarageButtonEvent with Define.GarageAction.PartsRetrofitOpend against the PartsSynthesis prefab. That is how PartsSynthesis becomes SubPanel.Current. The odd spelling of the enum member is its existing name, so I reference it as it is. The PartsSynthesis panel, with its List/Possession tab, Retrofit/Button and Base/Upgrade label, plus the server-side retrofit handling, belong to other files and still need a check there.

The new test follows the shape of the sell test. It opens the garage, clicks PartsTab, waits until PartsSynthesis is visible, steps a few frames, then switches to the possession list. It finds the PartsWidget whose item GID is 9101 and clicks it first, then does the same for 9102. Selection order matters: the first pick is the base and the second is the material. The lookup casts IContent to RALNEZO.Content.Instance.Item and skips empty widgets, because the list may hold placeholders. It then clicks Retrofit/Button and confirms the dialog with Yes().

The test should pin down the whole result, not just the network round trip. The material 9102 must vanish, polled through NetworkTests.Run, since the reply is asynchronous. Part 9101 must then have upgrade 3, mito must drop by exactly 300 from 50000 (the cost of enhancing a +2 speed part), and the Base/Upgrade label must read "+3" to show the UI refreshed. As in the other tests, EngineLoop.Exceptions must stay empty.